The archive writer in the Twitter.Connector namespace is hard to work with because nearly everything it touches has an opaque one- or two-letter name: the inner writer, the pending offset, the offset collection, and calls like `ue`, `uP`, `uW`, `q`, `WH` and `vg`. Nobody can tell what `SetName` or `Reset` actually does without tracing into other code. I want the members and calls to carry names that say what they do, so the class can be read and reviewed directly. Behaviour must stay exactly the same.

Each public method in this writer forwards to the inner writer `f`. The toggles go to `ue` and `uP`, the byte writes go to `II`, and the level goes to `uy`. `CompleteWriting` calls the base completion first and then `WH`. `AddEntry` checks whether `l` is non-zero. If it is, it validates `l` with `ArchiveOffsetCheck.G`, records it in `q` via `q.l`, pushes it into `f` with `uW`, calls `f.q()`, clears `l`, and then starts the entry with `uD`. None of this is wrong. The problem is that it cannot be read: `l` as a field, `q.l` as a method and `f.q` as another method all share letters, and the existing comments have to explain what `f` and `l` mean.

I am doing a pure rename rather than a wrapper or adapter layer. The class is a thin pass-through, so a renamed surface fixes readability without adding indirection. The names come from how each member is used. `f` becomes `Output`, `l` becomes `PendingOffset`, and `q` becomes `Offsets` with `Add`. `uW` becomes `SetOffset`, since both `AddEntry` and `WriteOffset` use it. `uj` becomes `SetComment`, even though the public method stays `SetName`, and `vg` becomes `EndEntry` behind `Reset`. I am keeping the public method names so callers do not break. The comments get updated to the new names.

The field declarations, the inner writer's type, the offset collection's type and `ArchiveOffsetCheck` probably live in other files, and all of them need matching renames. A test should confirm that the pending offset is validated, recorded and written exactly once before the next entry and then reset to zero. It should also confirm that a zero offset skips that block entirely, and that `CompleteWriting` still finishes the base writer before `Output`.